Against SQL Server, opening a new connection to an existing database should find the tables already created in it, but today it does not reliably do so. Columns of type numeric, money, real, uniqueidentifier, text and image also need to behave correctly. They should report the right .NET types and be scripted as parameters of matching SQL types. Values, including long text and large binary data, should be stored and read back unchanged. Decimal values should also keep their declared scale. Without this, schemas built from real databases and data written through the manager cannot be trusted.

There are two separate things to establish. The first is that a fresh login sees what an earlier session created. To make that a real second login, I need to call SqlConnection.ClearAllPools between the two managers, so the second one cannot reuse the pooled physical connection. I'll create one table, Note, in the first manager. The test then asserts that SqlSchemaBuilder on the second manager returns exactly that one table and no system or leftover objects. If discovery depends on state tied to the first session, this should expose it. Where exactly it goes wrong still needs a look in the builder and the manager.

The second is type handling. FillSchema must map numeric and money to decimal, real to Single (not double) and uniqueidentifier to Guid. When scripted, money comes out as numeric, real as real, uniqueidentifier as uniqueidentifier and text as text. That is the behaviour I want to pin down. It is better than inventing a separate money parameter type, which the scripting side probably has no use for. For the round trip I'll bind parameters by column name with an "@" prefix and insert one row. I'll call ResetCommand so the following Fill runs without the leftover parameters, then compare the whole ItemArray. The Note value is 5000 characters long and the Data value is 9000 bytes. Both are chosen to go past the usual 4000-character and 8000-byte limits, so any parameter sized to the shorter types will fail.

Decimal equality ignores scale, so comparing 12.50m against the stored value would also pass if the scale were lost. For that reason I'll add a reader check that Price's value formats as "12.50". Money is declared with 3.2500m, and equality is enough there. Any fixes needed in the schema builder, the parameter handling or the type mapping live in other files, and they have to make these two tests pass.